When the user leaves the board for the title screen with the input line empty and then opens the board again, pressing Speak on the empty line misbehaves. It should behave as it does in the board's first session: the line shows only the cursor, and Speak plays an empty utterance. A returning user should get a clean, working board on every visit, not only the first one. The existing board test should be extended to go through this round trip and confirm it.

The board test in JobsBTests already covers speaking before any edit, editing with Left/Right and Button_I, clearing with Reset, and speaking the empty line again. It checks four screen lines ("あっ■", "あ■っ", "っ■", "■"). It also checks that the three Speak clicks each produce an OpenJtalk play of "", "っ" and "". Nothing in it leaves the board and comes back, so whatever state the board keeps, or fails to reset, on a second entry is never exercised. That is probably where the empty-line Speak goes wrong. The fix itself belongs in the board and title code, which I still need to look through. My guess is that something set up on first load is not set up again, or is left stale, when the scene is re-entered.

Right after the last Speak I extend the same script rather than writing a new test, so the line is already empty and cleared by Reset. The script presses key T to return to the title, waits, clicks D2_Canvas/Board, and waits 15 to match the first entry. Then it clicks Speak and takes a screen.

The test should pin down two things. The fifth screen line is just "■". The regex over Speak clicks yields a fourth entry, "", which proves the play line comes straight after the Speak click. The 143-key sprite count reads split index 1, the first screen, so it is unaffected. The dwell test in JobsETests also changes alongside, with hovers over the main page's keys; it is probably tied to the same board fix.